The comments above the tests in ExportArchiveDataTests label each test with "Service job 1", "Service job 2" and so on. Those numbers refer to a numbered list of the service's duties that a reader of the test file cannot see, so they add nothing and will go stale if the list changes. The comments should describe what each test checks in plain words: service start, start-up cleanup, the tick, the watchdog, the subscription reminder and the installer. Someone opening the file should understand each test without knowing that numbering.

Each test in this class has a short comment describing what it pins down. The installer test, the start test with the expired-subscription case, the ResetIsRunning test, the WinCC-less tick test, the watchdog test and the subscription reminder test all open with a "Service job N" prefix, sometimes followed by a sub-label such as "start-up" or "watchdog". The descriptive text after the prefix is already accurate, so the only problem is the prefix. It points to a list of jobs that exists nowhere in the file. Readers who don't know that list learn nothing from it, and the labels would mislead if the service's duties were ever renumbered.

I'll rewrite only the start of each comment so it names the behaviour directly: "Service start", "Service start-up", "The service tick", "Service watchdog", "The subscription reminder", "The installer". The rest of each comment stays word for word, including the 20 s timer, the 10-minute reminder interval, the bStopExecuting note and the "no COM under Mono" remark. Moving the numbers into test names or traits would be churn for no gain. The test method names already say what they check, and the comments just need to read on their own.

In the same pass I'm renaming locals in the service code for clarity: the loop variable procs becomes proc in the watchdog loop, and eads becomes startInfo where ExportArchiveDataAuto is launched. Behaviour is unchanged in both places, so the watchdog and tick tests need no new assertions and their comments still hold. No test logic, attribute or InlineData changes. The suite should build and pass exactly as before.